When a DEM export runs under a culture whose decimal separator is a comma, the header values get written with commas. That covers the upper-left longitude and latitude, the X and Y resolution and the void value, so "-9999.5" comes out as "-9999,5". Other tools, and probably our own readers, expect a decimal point. Exported headers should always use a point, whatever the machine's regional settings.

This writer builds its header lines by concatenating labels such as ULXMAP, ULYMAP, XDIM, YDIM and NODATA with Convert.ToString of the shared GIS.Common values. Convert.ToString without a provider formats with the current culture, so on a comma-decimal system every fractional value is written with a comma. SKIPBYTES uses the file offset, which is presumably an integer with no decimal part, so it is unaffected. The fix is to pass CultureInfo.InvariantCulture to each fractional conversion and add the System.Globalization import. Forcing the thread culture around the export would touch global state, and post-processing the text with string replacement would be fragile. Specifying the provider at each call is local and explicit.

The sibling DEM writers have the same flaw and need the same treatment. One writes a world file through ToString() on the resolutions and coordinates, including the negated Y resolution. Another writes xllcorner, yllcorner, cellsize and nodata. A third writes Resolution and NoData. A stale comment in one of them says the values are culture-formatted, and it needs updating. The test should switch to a comma culture and load a FLT with a fractional void value. It should then export through each writer with header writing enabled and check that the companion files contain "-9999.5" and never ",5".